The comments in the installer's bindings say that each AsSingle binding of FullSerializerWrapper and of CountryCodeDetectOverride makes its own instance. That is wrong, and it misleads anyone reading or changing these bindings. The comments should describe the sharing that actually happens.

Both blocks bind one concrete type under two contracts with AsSingle. One pair is ISerializer and IDeserializer to FullSerializerWrapper. The other is CountryCodeDetectOverride itself and ICountryDetector to CountryCodeDetectOverride. The comments claim each binding gets a separate object, so request and response bodies would use different wrappers, and the concrete type and the interface would not resolve to the same object. With AsSingle keyed on the concrete type, the container builds one instance per type and hands it out for every contract bound that way. So the code already shares, and only the explanation is wrong. I will rewrite both comments to say a single instance serves both contracts.

I could instead make the bindings match the old comments, for example by building separate instances. Nothing suggests that is wanted, though. Sharing one detector override is probably the point, and one FullSerializerWrapper holding one fsSerializer for both directions fits its stated aim of the same JSON rules everywhere. A test should check that resolving ISerializer and IDeserializer gives the same object, and that CountryCodeDetectOverride and ICountryDetector do too. If the bindings ever change, the comments cannot drift quietly again.